The confirmation alerts after creating or joining a WaLoan group use inconsistent wording. Creating says "You are now in '<name>', the group you created", and joining says "You are now in '<name>' as a member". Both messages should follow one pattern: "You: '<name>' - you have created this group" and "You: '<name>' - you have joined this group as a member", so users read a consistent confirmation.

The tests drive the app through scripted steps ("tap btnCreateGroup", "answer Yes", "tap Join Group") and then check the alert text. The create test uses Assert.Matches with a regex built from the group name, and the join test uses Assert.Contains with the exact string. Both currently expect the "You are now in ..." wording. The app's message strings are changing to the "You: '<name>' - you have ..." form. The code that builds those alerts still needs a look to confirm the exact new text. Without updating these assertions, the create and join tests will fail.

I only update the expected text and keep the assertion style each test already uses. The create case stays a regex because the group ID is an unknown number matched by \d+. That means the new literal parts need escaping, so the period after "this group" stays escaped. The name comes from the phone number, so it probably contains no regex metacharacters. The trailing sentences about the group ID and passcode, and "[OK]", stay unchanged. So do the follow-up checks that land on page GroupList and show "Label: (Member)".